The line-breaking code in WordPdfRenderer measures text through a method with an unclear name, c_b2d7632. Readers cannot tell what it does without looking it up. The calls should use a descriptive name so the wrapping logic is easier to read and maintain.

In the line-breaking code, textFragment.c_b2d7632 gets called in two places. One is a loop that measures growing prefixes, line.Substring(0, i + 1). When a prefix's width passes currLineWidth, length is set to i - 1. The other is a check that compares the width of the first word, strArr[0], against pageWidth. Both use only the Width of the returned gdiSize. The name gives no hint that the call measures text, so the comments carry all the meaning. I want to rename the method to MeasureText rather than wrap it in a local helper. A wrapper would leave the unclear name on the type, and other call sites such as strWidget in the word-break loop would still see it.

This is a pure rename, so the break logic and the comparisons must not change. The method's declaration has to be renamed as well. Every other caller needs the same update, including strWidget in the word-break loop, and I still need to search the project for any callers I haven't found yet. The build is the main check. Existing wrapping tests should give identical break positions, and that includes the case where the first word is wider than the page and the break is dropped.